Cloud calls that fetch, list or delete records currently pass bare numbers (1 for configuration records, 2 or 0x02 for calibration-check records) to say which kind of record they mean. These magic numbers are easy to mix up and hard to read. Every cloud call should state the record type by a clear name, with no change in behaviour.

In this view model, the calibration-check load calls native.GetCloudFileAsync twice: first for the "pdf" file and then for the "txt" file. Both calls pass 2 as the last argument. Other view models pass the same meaning as 0x02, and configuration calls pass 1. Nothing ties these numbers to what they stand for. One comment even has to explain that "the final argument 1 is passed the same way to every cloud call". A typo would silently ask the server for the wrong record type. I want a named enum, CloudFileType in DaltaNor.Enums, with configRecord and calCheckRecord holding the existing values 1 and 2.

I cast the enum to byte at each call site rather than change the native method signatures. The native interface probably has platform implementations I would also have to touch, and a cast keeps the wire values exactly as they are. Every caller needs the using directive. That covers GetCloudFileAsync, GetCloudFileListAsync, DeleteCloudFileAsync, DeleteCloudRecordAsync and AddCloudFileAsync, across the config and calcheck view models. I still need to search for any remaining literals. A test should pin down that configRecord casts to 1 and calCheckRecord casts to 2.